When a stage workflow step cannot lock the stage and returns WorkflowFailedToLockResources, the workflow keeps its reference to that stage. Later code, such as cleanup or unlock logic, may then act on a stage this workflow never locked. After a failed lock, the workflow should no longer hold the stage.

Four workflow methods in this class each start by calling Stage.SetLock(). If the lock fails, they return WorkflowFailedToLockResources right away, but Stage still points to the object whose lock was refused. Any later code that checks Stage for non-null, for example to release the lock or tidy up, probably treats that stage as ours. It could then unlock a stage that another workflow owns, or try again against it. Clearing Stage to null just before that early return, in all four methods, marks that we hold nothing. I don't want to add a matching unlock call here, because we never got the lock, so releasing it would be wrong.

I still need to check that nothing after these returns dereferences Stage without a null check. Any caller that reuses the workflow instance would need to assign the stage again. A test should force SetLock to return false, then assert two things for each method: the result code is WorkflowFailedToLockResources, and Stage is null afterwards. It should also confirm the stage's existing lock is left as it was.